The start-up tests that drive the licence dialog under Mono are fragile. They find the dialog by its title and click Accept or Decline at fixed pixel offsets from the window's corner. Any change in layout, font, theme or window decoration makes the click miss, and the tests then fail for reasons unrelated to the program. The acceptance and decline tests, including the check that a second copy exits, should instead find and press the buttons themselves. Detecting the recorded acceptance and the main window should be equally dependable, so the tests only fail when the behaviour is actually wrong.

Today `Click(window, x, y)` sleeps so a newly mapped window can take input. It then reads the window's shell geometry and moves the pointer to the window's X and Y plus a hard-coded offset: 426, 398 for Accept and 512, 398 for Decline. Those numbers hold only for one particular rendering of the "License Agreement" window. The main window is likewise recognised only by its title, "Orion Endpoint Utility". I think the pixel offsets are the core weakness. Nothing ties them to the buttons, and a miss shows up only later, as a timeout on `Accepted` or on `WaitForExit`.

Under Mono's WinForms each control is its own X window whose name is the control's text. So I can look up the Accept and Decline buttons directly with `WaitForWindow` and click the middle of whichever window I get back. I will pass `--window` to the mouse move so the coordinates are relative to that window, and use half of its WIDTH and HEIGHT from the geometry the helper already parses. The X and Y entries then go unused. `Click` then takes only the window, and no layout numbers stay in the test. The patterns must be anchored, as "^Accept$", "^Decline$" and "^Ok$". The lookup probably matches by regular expression, and an unanchored "Accept" could also hit licence text or a title that merely contains the word. For the main window I will wait for its "^Ok$" button rather than its title. That keeps every lookup of the same kind, since a control named by its text is what this approach relies on.

The `Accepted` property currently calls `Directory.GetFiles` with the "values.xml" pattern under `.mono/registry`. I will instead list every file-system entry recursively and test whether any path ends with "values.xml". I suspect the pattern-based file search does not find the entry reliably in this environment, though that still needs a look. The broader listing avoids depending on how the search pattern is interpreted. The existing `Directory.Exists` guard stays in front of it.

The test flow stays the same in shape. In the accept test the first instance shows its dialog, a second copy must exit within 15000 ms while the first keeps running, clicking Accept must record acceptance, the Accept button must disappear, and Ok must appear. On a later start Ok must appear and Accept must not. The decline test must see the program exit and no acceptance recorded. These asserts should pin down that each click really reached its button, not merely that some window appeared.